The two static fields that hold the shared "last hit" timestamp and the running damage total have opaque, unreadable names. They are read and written at many damage sites (explosions, weapon hits, area damage), and each site has to be checked against comments to tell which field is the cooldown timestamp and which is the accumulated total. That makes these paths hard to review and easy to get wrong. The fields should carry names that say what they hold and that the values are stored in converted form, with no change to gameplay behaviour.

At this site, once damage has been worked out, the code decodes the stored timestamp field on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 with QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb and compares it with Time.realtimeSinceStartup. If the stored time is not at or after now, it writes the current time back through QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 and adds QUAREFEN_292cf08656007122e6144114b49b21561bfa7ac6 to the running total by decoding, adding and re-encoding. The logic is fine. The trouble is that both fields have hash-like names, QUAREFEN_d1beb3c43a286c499ca35c0c6b1f3edee533c4b7 and QUAREFEN_e3ac313a6b6ec6088c3058a0ceb6db6c5d1ea046. At every call site the reader has to work out from context which one is the timestamp and which is the total.

I'm going to rename them to encodedLastHitTime and encodedDamageTotal. The "encoded" prefix matters because it signals that a raw assignment is wrong and that the paired conversion calls must always wrap access, which is what the existing comments already insist on. I considered wrapping the fields in properties that convert on get and set. That would let callers drop the explicit calls, but it changes the shape of every call site and hides the conversion. I'd rather keep this a pure rename that can't alter behaviour. Renaming the two conversion methods as well would help readability, but it's a separate step that I'm leaving out here.

Since the fields are static and shared, every use has to move together or the build breaks. That means this file, the melee/NPC hit path that adds half the base amount, the two explosion handlers that add explosionDamage divided by the share and by 2, the area-damage loop that uses a strict less-than comparison, and the declaration itself, plus any other files that touch them. I still need to check whether anything refers to these fields by string name, for example through reflection or save data. A plain rename would silently break such a reference.

The semantics have to survive exactly as they are. The >= check means a stored time equal to now still blocks. The area-damage path keeps its own strict less-than form. The total grows only inside the allowed branch. A test should pin down three things: a hit is blocked while the decoded stored time is at or after now, a hit is allowed once the stored time is earlier than now, and the decoded total rises by exactly the added amount after an allowed hit and stays unchanged after a blocked one.